The V69 write sequence in the SdkLibV69.ComSequence namespace no longer builds against the current IComExecutable contract and the current DataObjectV69 types. Its NextDevice event has the wrong signature, and two of its public properties (LastOpenAPIErrorDetail, LogFileName) are not bound to the interface. It also refers to enum members and a device-data type under names that no longer exist. I want this class brought back in line so it compiles and is usable through the interface like the other sequences, with the track-conversion and box/list-clearing behaviour unchanged.

The class declares its events with Implements IComExecutable, but its NextDevice event takes a DataObjectV69.CDevice argument. The other sequences now declare NextDevice with a single ByVal sStatus As String. An Implements clause whose parameter list differs from the interface member is a compile error, so the event has to take the string. I also need to check whether anything in this class raises NextDevice with a device object, and probably any handler that subscribes to this class specifically, because those would have to pass or accept a status string instead.

LastOpenAPIErrorDetail and LogFileName are plain public properties today. Sibling sequences now mark their LastOpenAPIErrorDetail, Device, LastSdkErrorInfo and similar members as Implements IComExecutable.<name>, so the interface probably requires these two as well. Without the clause the class doesn't satisfy the interface, or callers going through IComExecutable can't reach these values. Adding the Implements clause is the smallest fix. It keeps the existing getters: the fault string for LastOpenAPIErrorDetail, and the empty-when-no-logger rule for LogFileName. A wrapper or a rename would break callers that use the class directly.

The remaining errors are renamed members in DataObjectV69.Device.UserAuth.CAuthSetting. For ETrackModeSimple, TrackDataPassword is now Password and TrackDataName is now Account. For EAuthModeSimple, Off is now None, BasicExternal1 and BasicExternal2 are now TrackAccount and TrackPasswordOnly, and Group is now UserAuth. Another sequence already clears the user list under TrackAccount/TrackPasswordOnly and the track list under UserAuth. That matches how this class treats the old pair and the old Group case, so the mapping is consistent. The snapshot cast to DataObjectV69.CDeviceDataV69 should become a cast to DataObjectV69.Device.CDeviceData, which is presumably what DeviceDataB02.Copy now returns. Otherwise the DirectCast fails to compile or fails at run time.

I'm keeping every condition exactly as it is and only renaming. In convertTrackData, isFromSimpleLogin is set only when the mode switches between the password and name/account track modes, in either direction. The per-track loop still takes the branch that copies TrackPassword into TrackName when the new mode (changeMode_B01) is the password mode. In the authentication Select Case, the None branch stays empty and touches no boxes or lists. The two track modes still walk UserBoxList backwards and clear UserCollection. The UserAuth branch keeps its own loop. The m_BeforeDeviceData snapshot still has to be taken before WriteDeviceInfo mutates DeviceDataB02, so its position must not move.

The risk is the enum mapping itself. If Password and Account were swapped relative to the old TrackDataPassword and TrackDataName, the build would still pass but tracks would be converted the wrong way round. I should confirm the new member meanings in the enum definitions rather than go by name alone. The same goes for the two EAuthModeSimple members that replace BasicExternal1 and BasicExternal2. Comments that mention "Off" or "Group authentication" can stay as prose, since they describe behaviour, not identifiers.

Tests should cover the following. The class compiles and can be used as an IComExecutable. LogFileName and LastOpenAPIErrorDetail read through the interface give the same values as direct access. A NextDevice handler receives a string. For convertTrackData, switching password→account and account→password sets the conversion flag. Any other pair leaves the tracks alone. A move into password mode turns password "1234" into name "1234" with empty info. For the auth-mode switch, None clears nothing, either track mode clears the user list, and UserAuth goes down the group path.